The CAD test projects no longer compile against the current OpenCascade wrapper and our own APIs. Enum members, status names and helper entry points have been renamed. The tests need to use the current names again so they build and keep checking the same geometry results.

In this test file, the assertions compare `baseShape.ShapeType()` against `OCTopAbs_ShapeEnum.OCTopAbs_SOLID` after creation and `OCTopAbs_ShapeEnum.OCTopAbs_COMPOUND` after the cut. The wrapper's enum now probably exposes its members as `TopAbs_SOLID`, `TopAbs_COMPOUND` and so on, so the old member names no longer resolve. The fix is to switch to the new member names and change nothing else. The expected shape types stay the same, including solid after create, compound after cut, and exactly one solid in the base. I am not weakening the tests to get them building; I am only renaming.

Other test files break for the same reason and need the same treatment. They use `TopAbs_SHAPE`, `TopAbs_SHELL` and `TopAbs_SOLID`. `TranslateShape` and `GetClosedFreeBoudedWires` are now called as static `OCUtils` methods. `UnbendResultType.Ok` becomes `OK`, and `TubeCandidateStatus.Valid` becomes `Calculated`. `points.Reverse()` is written as `Enumerable.Reverse(points)` so the LINQ overload is chosen clearly. Once everything compiles, the existing assertions should still pass and need no new test.